In the MicroClassApp.UITool helper, the raw response string that HttpHelper.GetHttp returns is held in a variable called `result1`. This happens in the upload-path lookup, the delete-file call, the save-record method and DownLoadUrl. The name says nothing about what the variable holds. Next to the deserialized `result`, it reads like a numbered duplicate, so it is easy to confuse the two. I want these locals to have names that say what they contain. Behaviour must not change. The same clean-up of vague local names is happening across the codebase.

In the methods that call the network-disk services, the pattern is the same each time. A URL is built, HttpHelper.GetHttp is called, and the string comes back in `result1`. In the upload-path and delete methods, that string is checked against the "0xFFFF" failure marker, then passed to JsonConvert.DeserializeObject into a variable called `result`, of type MainData or DeleteEntity. The "1" suffix only exists to avoid a clash with `result`, and it hides the fact that one variable is unparsed JSON text and the other is the typed object. In the save method and in DownLoadUrl, `result1` is assigned and never read.

Where the string is parsed, I'll rename it `json`. That makes the order clear: first the raw text is checked for "0xFFFF", then the text is deserialized into `result`. In the two methods that never parse the response there is no `result` to collide with, so the plain name `result` fits. I'm keeping those locals instead of deleting them. Dropping the assignment would be a separate decision about whether the response should be checked, and this is a naming-only change.

Edge cases are few but real. The "0xFFFF" comparison must now read `json`, and each deserialize call must take `json`, not the `result` being declared on the same line. Otherwise the code won't compile, or it will quietly reference the wrong thing. The return values stay exactly as they are: false in the upload-path case, and -1 and 255 in the delete case. The rename must not leak into fields or other methods. It also fits the wider pass that is replacing names like `flag` and `fSYH14` elsewhere. No new test is needed. The existing build and any current tests of these service calls should pass unchanged, and a reviewer only needs to confirm that each method still gets the same string to the same checks.